The snapshot panel misbehaves in several ways. Recalling a snapshot slot that holds no data goes ahead silently, when the user should be told the snapshot is empty and the recall should be cancelled. Rebuilding the panel piles duplicate entries into the recall drop-down. It also leaves some old snapshot controls behind and can crash with an index error. Painting the panel's gradient background fails when the panel has zero width or height, for example when it is minimised or collapsed.

In the recall handler, earlier branches already refuse some recalls, but nothing stops a recall of a slot whose data is missing. If the selected number is past the end of _snapshotDataControls, or that slot's Blob holds one byte or less, I treat the snapshot as empty. I reuse the existing PodConst.PodConst.WarningDialog with the strings This_snapshot_is_empty and Empty_Snapshot, then call CancelRecall on _ctlSnapshotNum.Parameter so the number control reverts, and return. The length check has to come first so the short-circuit keeps the index in range. I should still confirm that selIndex is the zero-based form of selSnapshotNum.

The rebuild code adds 1..NumSnapshots to _cbxRecall.Items but never clears them, so each rebuild appends another set. Clearing first fixes that. The loop that deletes old controls is worse. It runs forward and calls RemoveAt(i), then tests Controls[i] again with separate if statements. After a removal, that index points at the next control, or past the end when the last one was removed, which throws. The loop also skips the neighbour of every removed control. Running the loop from Count-1 down to 0, turning the checks into an else-if chain, and reading the ctlNumberBox cast before any removal means each control is looked at once and removed at most once.

LinearGradientBrush cannot take an empty rectangle, so OnPaintBackground returns after base.OnPaintBackground when ClientRectangle has zero width or height. Tests should cover these cases: a rebuild run twice leaves exactly NumSnapshots recall items and no stale snapshot controls; recalling an empty slot shows the warning and does not recall; painting at zero size does not throw.